Distance-map mode has no coverage for a plan that contains a site link whose model is unloaded. Such a link should be passed over quietly, so the command fails only for the reason it already fails in this test setup, rather than tripping over the link.

The tests in this class drive commands through Run, which takes the Plan text plus extra rows and a command id, returns how many commands failed, and writes messages to m_console. I want a case where the plan gains one extra row: element 40 in OST_RvtLinks, named "Site link", with a 1 in the next column. That value is probably what marks the link's model as unloaded, though I still need to check the plan parser to confirm. Nothing here currently shows how distance-map mode behaves when it meets such a link.

The host has no native library, so the mode probably always ends in DllNotFoundException here. I will use that as the marker that link handling was passed. The test should assert exactly one failure, and that the console reads "ID_DEBUG_PATH_OF_TRAVEL_DISTANCE_MAP_MODE failed: DllNotFoundException". If the unloaded link were dereferenced, the exception type would differ and the test would catch it. No production code needs to change for this.